Several identifiers in the menu configuration parsing and menu data code are misspelled or unclear. There is the quote-aware index helper, its internal quote-state flag, the public filter setter on context menu entries, and the parameter of the expand/collapse slider image getter. In the submenu lookup, the recursion flag and a loop variable have opaque names. The typos make the code harder to search and read, and the public setter's misspelling leaks to every caller. These names should be corrected and clarified. Parsing, filtering, lookup and image selection must behave exactly as they do today.

The parser classifies each configuration line by looking for an unquoted '=' and splits item lines of the form id[name]command by finding brackets outside quotes. Both rely on a private helper currently spelled IndexOfSkipQuto. It scans with IndexOfAny for the target character or a double quote and tracks whether it is inside quotes with a flag named bInLockQuto. A doubled quote inside a quoted run is treated as an escaped quote and skipped. A sibling helper in the same file is already spelled SplitSkipQuot, so the "Quto" spelling is simply inconsistent. I'm renaming the helper to IndexOfSkipQuot and the flag to bInLockQuot so the pair matches.

The context menu block assigns filters through a method spelled SetFilers, which is defined in another type. That one is public, so I rename the definition to SetFilters and update the call site here, where the comma-separated value from SplitSkipQuot is passed in. Since the method is public, I need to search the whole project for any other callers of SetFilers. Anything outside the project that binds to the old name would break. I'm not adding a forwarding alias, because the point is to remove the typo rather than keep two names alive.

GetExtendedImage takes a parameter spelled bIsExpandes. Its name, body and the XML doc param tag all change to bIsExpanded together, so the doc stays consistent with the signature. The method still returns SliderUpImage when true and SliderDownImage otherwise. Callers that pass the argument by name would need updating, so that is worth a quick search too.

In the other file, ContainsItem has a bool parameter named just b that controls recursive search into nested submenus. I rename it to bRecursive, along with its doc tag and the comment, and rename the cast variable item1 to subMenu. The default value of false, the direct Contains check first, and the depth-first recursion through MenuDataItemEx children all remain unchanged.

None of this should alter behavior, so the useful tests pin the parsing semantics that the renamed helper carries. A line with '=' inside quotes should not be split there. Item lines with brackets inside quotes should locate the real brackets. A doubled quote inside a quoted section should not end the quoted state. A line lacking a right bracket after the first left bracket should be dropped. A test should also confirm that context menu filters are still set from the comma list. Another should check that ContainsItem finds a nested item only when recursion is requested.